The generated controller `InviteCompanyControllerGenerated`, and several sibling controllers in `AlneDex.Directory.Mvc.CompanyProfiles.Controllers`, carry long blocks of unused `using` directives. Many of them point at Fenlalio MvcLib namespaces and at `AlneDex.Mvc.Community.*` models that these classes never touch. The noise makes the files hard to read, hides the real dependencies, and ties the CompanyProfiles controllers to community model namespaces they don't need. The wanted outcome is that each controller file imports only the namespaces it actually uses, while behaviour and compilation stay exactly as they are today.

In this file, `InviteCompanyControllerGenerated` derives from `DirectoryControllerBase<InviteCompanyModel>`. The header imports System.Web.Mvc and a long run of Fenlalio MvcLib namespaces: ArtifactConsumers, Configuration, DynamicRepositories, RuleSets, ServiceInvokers, many ViewElements sub-namespaces and others. It also imports `AlneDex.Mvc.Community.Companies.Models` and `AlneDex.Mvc.Community.Users.Models`. Most of these look like a broad template header and not real needs of this class. The noise also shows up as cross-module coupling.

I plan to keep System.Web.Mvc and, from MvcLib, only Controllers, Helpers, ViewElements, ViewElements.Elements and ViewElements.Widgets, plus the CompanyProfiles Models and the Services.Contracts.CompanyProfiles namespace. I'll drop the rest. I'm doing this by trimming directives, not by fully qualifying types in place, because that would only add noise. I'm also leaving the namespace declaration and the class declaration as they are. Since this is a partial class, I need to check that the other parts don't rely on the removed usings. Usings are per-file, so that risk is small, but extension methods are the real trap: removing a namespace can quietly change which extension method an identifier binds to, or make it stop binding at all. I'll look for extension calls whose containing namespace I'm about to drop.

The sibling controllers get the same treatment. That includes MyGroupProfileControllerGenerated and the hand-written controllers that drop `Directory.Models`, `AlneDex.Mvc.Community.*` and various Fenlalio imports. If this file is regenerated from a template, the template may bring the clutter back, so it probably needs a look too. No behaviour should change, so the test is a clean build of the project, with no new warnings about ambiguous or missing types. The existing controller tests should then pass unchanged.